The car reports air time, and may count flips, while it is driving normally on the ground. Ground contact is only recognised when the car body itself touches something tagged Ground, so a car resting on its wheels looks airborne. The air-time and flip stats should only grow while no part of the car, neither body nor wheel, is touching the ground.

Today CountAirTime treats the car as airborne when touchedGround is set and groundContacts is zero. Only OnCollisionEnter2D and OnCollisionExit2D on this object keep that counter up to date. Contacts that reach the car only through its wheels probably never arrive here, so a car on its wheels has zero contacts and builds up air time. The counter also depends on every enter being paired with an exit. I'd rather drop that state and poll instead: walk every Collider2D under transform.parent, the car's root, call GetContacts into a reused buffer, and return true as soon as any contact has the Ground tag. A buffer of 8 is enough because a single Ground hit settles the answer. This assumes the script's object always has a parent, and it looks up colliders every frame, which I accept for now.

Dropping touchedGround changes one behaviour: air time now counts from spawn until the car first lands. The flip test has to allow for this. It should place a thin ground box just under the car, step the physics once so contacts exist, then run for a while and check that air time and flips do not grow while the car sits on its wheels.